The generated message contracts pass every field id to the field-definition constructor as an unsigned literal, even though the same ids are written as plain signed numbers wherever a field id is matched. This holds for the subscription request, the single-subscription response and the subscription-list response, and for similar messages elsewhere. The id a field definition carries should have the same signed type as the id the lookup code compares against. Every message class should follow this, so that ids agree everywhere and field definitions keep working as the definition type is tightened.

Right now each contract class in this file exposes its fields in two places. One is a lookup that switches on `fieldId % 10` and then checks `fieldId == …` against plain integer literals. The other is `getAllFields`, which builds a list of `Fdef` instances. Both places construct `Fdef` with the numeric id written with a `U` suffix, such as `2829894U` for `userId` and `13267298U` for `sesssionId`. So the number compared in the lookup is signed, while the same number handed to `Fdef` is unsigned. The values agree, but the literal types do not.

The mismatch matters because the id stored in the definition is probably what callers later compare against, or pass back into, the signed field id used by the lookup and by the setters. With unsigned literals, any move of the `Fdef` id parameter to `int` would break these call sites. C# has no implicit conversion from a `uint` constant to `int`, so they would stop compiling. It is probably also why the sibling contract files, including `PushMessage` and the classes that call the constructor as `XmlManagedMsg.Fdef`, are getting the same treatment with their lowercase `u` suffixes. I am treating the signed id as the single intended type for field ids and making every construction site say so.

I could add casts, or keep an unsigned overload on `Fdef` and convert inside it. Either would leave two spellings of the same id in the code and hide the disagreement instead of removing it. Dropping the suffix is the smallest change that makes the literal match the comparison literal right next to it. It also keeps the code in the same shape as the rest of the generated contracts. I am not touching names, `PrimitiveType` values, or the two boolean flags. For example, `subscriptions` keeps `true` as its first flag and `type` keeps `true` as its second, in both the lookup and `getAllFields`.

On range, every id here is far below the signed 32-bit limit, so removing the suffix changes no value and no sign. The largest in this file is 13267298. The `% 10` bucketing is untouched, so each id still lands in the same `case`. Ids that appear in more than one class, like `error` at 12898824 in both response types, must end up the same in each place. They do, because I am only dropping the suffix. The lookup and `getAllFields` copies of each definition have to stay identical, and I will edit both together in every class.

Beyond this file, every other place that builds an `Fdef` with an unsigned literal needs the same edit, or it will disagree with these classes. Some setter comments elsewhere describe fields as unsigned in `getFieldDef`. They may need another look so they do not describe a type the definitions no longer use. I will also check any consumer that reads the id back out of an `Fdef` and currently expects `uint`.

A test should go through each contract class here. For every entry in `getAllFields`, looking up its id should return a definition with the same name, primitive type, id and flags. The stored id should compare equal to the signed literal the lookup switches on. For an id outside the known set, such as one in a `% 10` bucket with no matching field, the lookup should still return null.